Several master screens, such as previous school, pick-up point, birth place and standard, need one or two extra fields beyond the common code and description ones. They should reuse the shared master form instead of copying it. Today that form's panel is closed to derived screens, so they cannot add controls to it.

The shared master form in VidyalayaWin declares its layout fields as private, including MainPanel, which holds the code, code number, description and order index controls, and DescLabel. A derived form can only put its own controls inside that panel, resize it and suspend or resume its layout if it can reach MainPanel. That is what the new partial classes need: PreviousSchoolMaster, PickUpPointMaster, BirthPlaceMaster and StandardMaster each call this.MainPanel.Controls.Add for their extra label and input, then resize the panel. A public property or a helper method on the base would also work. But the derived InitializeComponent code refers to this.MainPanel directly, and the smallest change is to widen these two fields to protected.

Making DescLabel protected probably lets a derived screen retitle the description caption. I still need to check which subclass uses it. Every other field stays private so the surface stays narrow. Each derived form places its first label at y 134 and its first input at y 133 with TabIndex 6, so I need to confirm these do not overlap the base controls. A test should open each derived master and check that its extra control sits inside MainPanel.